The shop item cell checks a consume item against the raw IDs 400000, 400002 and 400003 to decide whether it shows under the shared currency display. Those magic numbers are duplicated across shop code. Referring to the special ore types by name would make them readable and consistent.

In ShopItemCell, when saveItemConfig.nConsumeItem1 is set, the code reads the held amount with CData.item.GetAmountByTypeID. It then tests the ID against the literals 400000, 400002 and 400003. All three share one display type, which SetUnitType maps to a single icon. GeneralShopExchangeItemPanel has the same three-way check with the same literals. A reader can't tell what the numbers mean, and if one ID changes, both places have to be edited by hand. I'll reference named constants in CommonDefine (SPECIAL_TYPE_ORE_1/2/3) in both files. That keeps the comparison exactly the same and only changes how the IDs are spelled.

I'm not pulling the check into a helper yet. A straight replacement is easier to review as behaviour-neutral. The SetUnitType(400000) argument in the panel stays a literal for now. I still need to confirm that the constants hold exactly 400000, 400002 and 400003. A test should check that each of those three IDs still takes the shared-icon branch, and that 400001 and other IDs do not.